Under Mono the program does not pick up the database connection that the start window (Frm_Start2) saves. The elmeTiaConnectionString setting keeps returning its built-in default pointing at master on 127.0.0.1. The program should connect using the connection string the user configured.

The getter for elmeTiaConnectionString just returns this["elmeTiaConnectionString"], which leaves the work to the settings provider. Frm_Start2 writes the string into the config file's connectionStrings section, under the name "Detektyw.Properties.Settings.elmeTiaConnectionString". On .NET the provider reads connection-string settings from there. Mono's provider does not, so it falls back to the DefaultSettingValue and every query goes to master. The simplest fix is to have the getter ask ConfigurationManager.ConnectionStrings for that exact name and fall back to the indexer when there is no entry. That keeps the default for a fresh install and keeps .NET behaviour the same.

The test setup also has to change. It currently points APP_CONFIG_FILE at the program's config. Instead, the process's own config file should become a symlink to the program's file, so ConfigurationManager and the settings read the same file, as the program does. A test should then check that a string written by the start window is the one the data layer uses, for example by loading a company and saving parameters or grid variants.